The MUI test suite checks button press feedback, interface side switching and the one-shot setup helpers, but several behaviours nothing checks. No test shows that a button press plays a clip through MUI_Sound. None shows that ControllerShortcutText writes its shortcut into a TextMesh, that MUI_setup_SliceCorners and MUI_setup_SliceSides rebuild meshes to fit a stretched object, or that MUI_setup_TextArea sizes text to its box. These can break silently. I want the existing scenarios extended so each of these is pinned to a concrete expected result.

Today the press test builds a button with a pressed material and an offset effect, moves the host mouse to 640,360 with the button held, runs one 0.02 second frame, and checks three things: the x scale drops to 0.95, the local y moves to -0.1, and the renderer swaps to the pressed material. The side-switching test places a Hud at x 2 with a child at x 1, lets SwitchInterfaceSides run for two frames, and checks that both positions are mirrored. The setup test attaches a batch of helpers, runs one frame, and checks the text scale of 0.125, the colour, the hidden key object and the global _buttonAlpha of 0.8. Each of these is a natural place to add the missing checks, because the scene and the frame stepping are already set up.

For sound, I add a separate "Sound" object that carries an AudioSource and an MUI_Sound whose sounds array holds one fresh AudioClip. After the same press frame, I assert that the AudioSource's clip is that exact clip, by reference. I use a single clip on purpose, so any random or indexed choice still has only one valid answer. I still need to check how MUI_Sound hears about the press, whether through a static event or by being looked up from the button. That decides whether creating it after the Recorder but before the frame is early enough, and I think it probably is.

For the shortcut text, I reuse the Hud child rather than make a new object. I give it a TextMesh and a ControllerShortcutText with shortcut "LB", then check the text after the existing two frames. This also shows the component survives the mirroring of its parent. To do it I have to keep a reference to the child instead of the current chained one-liner, and set its position through that reference.

In the setup test, I add three objects before the single frame. "Corners" is scaled to 4 on x and has a MeshFilter plus the corner slicer. "Sides" has the same scale, a material with a 256 by 64 texture, a MeshFilter and the side slicer. "Area" is a TextMesh holding a longish line at font size 20, with the text-area fitter set to width 12 and height 10. The expected values are -0.45 for vertex 1's x on the corner mesh, -0.3 on the side mesh, and a characterSize of 0.5. I still need to confirm each of them against the component code. In particular I need to confirm that the side slicer takes the texture's aspect from sharedMaterial, and that the fitter ends up at 0.5 rather than at some other clamp. A tolerance of three decimals guards against float noise.

All of these checks work through host stubs (Host.Make, EngineLoop.Frame, the MeshFilter and TextMesh fakes), so no production code changes. The fakes have to support sharedMesh vertices, a Texture2D with a size, and AudioSource.clip; if any of these is missing, that is where the work would spill over. Each new object uses a distinct name and a local variable within its own test, so it does not affect the assertions that already exist.